The FloDar setup wizard's SVS page has no test for what happens to a port whose program already takes its velocity from the SVS on another port. If moving past that page quietly reset or changed the stored SVS source, a user who only clicks through the wizard could lose a working setup without noticing. I want an automated check that confirms the page accepts such a program and leaves the stored source (port 2) as it was when the user goes on.

Besides two using aliases, the only change is a new test in the FL1500 test class, next to the existing US9000 validation checks. The SVS page is SVSViewModel inside FloDarSetupWizardDialog. Its constructor takes something first, which I can pass as null, and the wizard's WizardData second. "Going on" is most likely its IsValid call, so the test calls IsValid and then reads FloDarSettings.SVSSource back. I still need to read SVSViewModel's constructor and IsValid to be sure neither writes a default source over the stored one. Two long namespace-qualified aliases keep the test readable, since those nested type names would otherwise be very long.

Building a real ProgrammingData, SensorPortManager and WizardData through their constructors probably pulls in device communication and a lot of setup I don't want in a unit test. So I create them with FormatterServices.GetUninitializedObject. Properties without public setters, like SensorPortManager.FloDarSettings and WizardData's WizardProgrammingData and PortNumber, get set by reflection. FloDarSettings itself I build from a fresh FloDarTemplate, because its constructor is cheap. The risk is that anything the view model reaches beyond these members is null. If the test throws, that tells me which extra members the page touches. Asserting Program.Container is non-null first makes the test fail clearly if the shared fixture that sets up the container hasn't run.

PortNumber is a byte set to 1, and I populate Port1Sensor to match. The page presumably picks the port's sensor from that number, so a mismatch would test the wrong port. The test pins two things: IsValid returns true for a program whose SVSSource is Port2, and after the call SVSSource is still FloDarSvsSourceType.Port2.